Quick save and load does not fully restore the explore deck and the current scavenge cost. After a reload, the explore deck can hold more or other cards than were saved, and the scavenge restored can be wrong. The quick-save round-trip test should catch both problems.

When QuickSaveManager loads exploreDeck, it parses the saved card list into CardManager's exploreDeck without clearing that deck first. Whatever the new scene already dealt into the deck stays, and the saved cards are added on top. The currentScavenge loading is also wrong. It builds a new Cost inside the per-value loop and inserts that partial cost into Card.scavengesList whenever it HasCost. So a multi-resource scavenge becomes several single-value entries, and the one that ends up first probably holds only the last value parsed. I will clear exploreDeck before parsing. I will build one Cost over the whole loop and insert it once if it HasCost.

For the test, the round-trip State string has to include the explore deck contents and the ResourceString of Card.GetCurrentScavenge(). I make both non-default first. I remove OpenSpace from the explore deck, and I put a Cost(3, 1, 0) at the front of scavengesList, which has more than one nonzero value. That way a fresh deal or a split scavenge would show up as a mismatch between the states before and after the reload.